When a property's row is clicked under Eiendommer → Alle eiendommer, the side panel beside the list, the generic form of PRO, should list that property's contracts in its Leiekontrakter grid, just as the property card does. No test covers this today, so a regression in the panel could go unnoticed. A test should pin down this behaviour.

Nothing in this test class currently checks the side panel that opens when a user clicks a property in the Alle eiendommer list. I want a test that drives the screen the way a user does, using User.Module, User.Node and User.Row, rather than building navigator nodes by hand. The price-list test is moving the same way, from a hand-made KODE_PRISLISTE node to menu navigation. The data is simple: a new property with one contract, made from fresh lease type, status and tenant helpers.

To find the panel, I take the cObjectForm in User.Explorer(main) that is not disposed. Forms left over from earlier clicks may still be there, so Single over the live ones also checks that exactly one panel is open. Inside it I look up the cJTDetailGridControl named LEALEASEPRO, cast its MainView to ColumnView, and read lease_ident for every row. The test should pin down that the grid holds exactly "K" plus the contract id and nothing more. It should also check that start.Prompts stays empty, because an error dialog could otherwise hide behind a grid that looks correct.